Across the editing forms, and at several points in the echelon model-assignment form, the "flag this form for re-checking" step is written as a bare indexed assignment on the form itself, such as `Me(False, True, True, True) = True`. At the call site nothing says what is being set, so readers cannot tell what these lines do and searching for them is awkward. The wanted outcome is that every such assignment names the property it sets, while each call keeps exactly the same arguments and behaviour.

In this form, several handlers assign True to the form's default indexed property with a run of Boolean flags. These include the bulk cell-update branches, stNode_ChangedOwnedModelQuantity, stNode_ChangedOwnedModels, mySOS_ChangedModels and the grid routine that autosizes the StringID column. The pattern is the same throughout the base form and its subclasses, where sort-applied handlers and undo-stack handlers do it too. Because the property is reached only through `Me(...)`, the code does not say what is being flagged. One base form even reaches it under a different name, MyChangeDetector, so a single concept shows up with two spellings.

I want every call site to name the property as NeedsChecks. That is more useful than adding a comment beside each `Me(...)` line, because comments drift and cannot be searched reliably. It also avoids wrapping the call in a new helper method, which would add a layer without changing what the code does. I also need to bring the MyChangeDetector spelling in the bulk-edit base into line, so that one name covers them all. Whether the property keeps its Default modifier in the base class still needs a look. If the modifier is dropped, any `Me(...)` call I miss becomes a compile error, which is a handy way to find the remaining sites.

The arguments differ from site to site: three, four or five Booleans, with different True/False patterns such as (False, True, True, False) against (False, True, True, True). Each call must keep its exact argument list so that the same overload or optional-parameter form is chosen. Behaviour must not change, and a test should confirm that these handlers still flag the same checks as before. Examples are a change to an owned model's quantity or the addition of a model to the system of systems.